The bonus screen decides whether to start the incentive timer by comparing the seconds left until the next upgrade against a hard-coded 14400. If the upgrade interval is ever changed, this check silently stops matching and the timer never starts. It should follow the configured interval.

Right now, when the bonus screen logs the "IncentiveWait" metric, it asks PlayerIncentiveFacade for getSecondsUntilNextUpgrade() and starts the timer only when that equals the literal 14400f. The intent is probably "the countdown hasn't begun yet, so the remaining time is the full interval". The magic number duplicates knowledge that belongs to the facade, so it can drift out of sync with the real interval. I'll compare against a single named public value on PlayerIncentiveFacade, SECONDS_BETWEEN_UPGRADES, so one definition drives both the facade and this check. Whether the facade already defines it or uses it internally still needs a look; if not, it has to be declared there with the same 14400 value and used wherever the facade computes the interval.

The comparison stays an exact float equality, so behaviour is unchanged as long as the constant keeps its current value. A test should confirm that startTimer() is called when the remaining seconds equal the interval, and is not called otherwise.